Several names in the game scripts no longer say what the code does. The level-selection polling routine is called LevelHandler, and elsewhere there is a dog index called BIKEIndex and a routine called DecimalRandomGenerate. I want these renamed so the code reads accurately, with no change in behaviour.

In LevelSelection_Script, Start hides every entry in UnLockedButton. Update then calls LevelHandler every frame. That routine reads the unlock flags from PlayerPrefs, where GetInt returns 0 for a missing key so mission 1 is open on a fresh install, and it shows the buttons whose flag is set. The name "LevelHandler" says nothing about that, so I'm renaming it after what it does: showing unlocked levels. The comment in Start names the routine, so it has to change too. This is a rename only. I'm leaving the per-frame polling and the requirement that both button arrays have at least 16 entries exactly as they are.

The same cleanup covers names in other files. BIKEIndex becomes dogIndex, which means updating every reference to it in GuiController and the tests. DecimalRandomGenerate and GuiController's misleading GameManager method are renamed as well. The method is private, so nothing outside this class calls it. The existing tests should pass unchanged apart from the dogIndex renames.